The audit report labels permission categories and access rights with names that do not match what the security data means. Item type codes S, D and T stand for system, document and template items, yet the report calls them practice, enterprise and system. The access level flags read as read, write and delete are also named view, update and remove. Auditors reading the report get the wrong category for every item. I want S, D and T items to show as System, Document and Template. Behaviour must stay the same: the sort order, the per-right flags and the Execute rule.

Today the mapping builds a dictionary from the upper-cased item type code to a category name. S maps to PermissionCategory.Practice, D to Enterprise and T to System. Any other or blank type leaves Category null. The sort helper takes PermissionCategory.Practice.DatabaseValue() as the category code to match against, and it places the item at position 802 first. The rights are derived by masking the translated level with AccessLevel.View, Add, Remove, Update and Print. The cause of the wrong labels is simply that the enum members carry the wrong meanings, so the fix is to name them for what the codes really are. The new names are System, Document and Template for categories, and Read, Write and Delete for the access flags.

I prefer renaming the enum members and updating the references over keeping the old members and relabelling only at output. Relabelling at output would leave two vocabularies in the code, and each reader would have to translate between them. After the rename, the dictionary maps S, D and T straight to System, Document and Template. The sort compares against System's database value. View, Remove and Update are computed from Read, Delete and Write. The Execute rule over the five low bits stays as it is.

The risk lies in the values, not the names. I still need to confirm three things: System's DatabaseValue equals the code the sort previously relied on; Read, Write and Delete keep the numeric values that View, Update and Remove had; and no stored ToString output depends on the old names. Every other use of Practice, Enterprise or the old AccessLevel names across the project also needs updating. Tests should pin down these cases. S, D and T in either case must map to "System", "Document" and "Template". An unknown or blank type must give a null Category. The item at position 802 must still sort first. For several levels, View, Add, Remove, Update and Print must match their bits, and Execute must stay false when any of the low five bits is missing.